The DaaS complextype classes in the C# port, such as Destinations, RoutingInformation and Name, put their JAXB annotation attributes in a form that does not line up with the Java-side annotation members. These attributes should line up so that the types build and can be used to put together and read back routing information and actors.

Right now Destinations carries XmlAccessorType(XmlAccessType.FIELD), XmlType(Name = "", PropOrder = ...), XmlRootElement(Name = "Destinations") and XmlElement(Name = "Destination", Required = true) on its destinations list. The bound attribute classes probably expose the Java annotation members under their Java spellings: name, propOrder and required. The enum constant is probably reachable only through XmlAccessType.__Enum. Under that reading, the PascalCase named arguments and the direct FIELD reference do not resolve. I'll switch to lowercase member names and XmlAccessType.__Enum.FIELD. I won't add PascalCase aliases on the attribute side, because that would fork from how the rest of the binding surface is exposed.

The values themselves stay the same: the empty type name, the single "destinations" prop order, the "Destinations" root and the required "Destination" element. The same rewrite applies to RoutingInformation, Name and the other generated complextype classes. A test should build a RoutingInformation with destinations and context through ObjectFactory and read them back through the getters. It should also assert the JAXBElement names, namespaces and scopes, and round-trip the ISerializable types.